The multi-KMZ export view has three loose ends. When AutoUpdateDestination is neither "Always" nor "Prompt", a file from a source folder not seen before never gets a folder mapping recorded. When the background conversion task faults, no error warning appears, because only the failed count is checked. Disposing the view leaves one field-selector event handler still attached. The mapping should always be recorded, faults should trigger the warning, and dispose should detach both handlers.

When a selected file's folder is not yet a key in directoryTranslations, the code only adds an entry when AutoUpdateDestination is "Always" or "Prompt". In that branch it first calls GetDestinationFolder. For any other setting the folder stays unmapped, so later lookups for that folder will probably miss or fall through. The fix I want is to record the current DestinationFolder for that source folder in the else branch. I prefer this over calling GetDestinationFolder for every mode, because that call would change the destination, and that is exactly what the other modes say should not happen. I also need to update the comment above the branch so it says the current destination is used.

In the ContinueWith after the conversion, the warning is shown only when batchConversionResult.FailedCount > 0. If the task throws, for example inside UpdateSwatMapsWorkOrdersForConvertedGrids, the counter may not reflect it. The user then gets no error and "converting" is probably never reset in that path. Checking t.Exception != null as well sends faults through the same warning path that already sets converting = false.

Dispose currently unsubscribes only SelectionChanged, and its comment says SelectedFieldChanged stays subscribed. That keeps the disposed view reachable and reacting to events, so I detach FieldSelection_SelectedFieldChanged too, inside the same State null check, and fix the comment.

Tests should cover three things. A new folder under a non-Always/Prompt setting gets mapped to the current destination. A faulted task shows the warning and clears converting. Raising SelectedFieldChanged after Dispose does not invoke the handler.